The loop that builds the exercise list HTML in the OnlineTest module calls its loop variable `temp`. That variable is the Exercise being rendered, and it is used for level, question type, source, answer, score, title, question id, favourite count and options. The vague name makes the block harder to read and review, especially since nearby code also uses short names like `item` for options. The variable should have a name that says what it holds. The generated markup and all behaviour must stay exactly as they are. Similar placeholder names in related OnlineTest and Beike code should get the same cleanup.

Right now the loop walks `exerciseList` with `foreach (Exercise temp in exerciseList)`. For each exercise it copies `exeTemplateString` and fills placeholders. `$HARD_LEVEL$` comes from `temp.Level` through a switch. `$QUESTION_TYPE$` comes from `temp.QuestionType`. `$SOURCE_VISIBILITY$` depends on whether `temp.FromInfo` is empty. Then `$ANSWER$`, `$SOURCE$`, `$SCORE$` (formatted "0.0"), `$TITLE$`, `$QUESTION_ID$` and `$COLLECT_COUNT$` are replaced. Last, the loop walks `temp.Options` with `item` to build option divs. Nothing here is broken. The only problem is that `temp` says nothing, and a reader has to scroll back to the loop header to learn it is an Exercise.

I'll rename it to `exercise`, matching the type and the list it comes from. I considered `ex` or `e`. A nearby file already uses `e` for an exercise, but `e` is easy to confuse with event arguments in a WPF codebase, so the full word reads better. Before I rename, I need to check that no other `exercise` already exists in this method's scope. C# rejects a loop variable that shadows a local in an enclosing scope, so a clash would fail to compile rather than silently change behaviour. I'll look at the rest of the method to confirm. Every use inside the loop body has to switch together, including the `Options` null check and the inner `foreach`. The inner `item` stays as it is.

The same cleanup applies to a few other spots. Another OnlineTest file has an option loop named `temp`, which becomes `option`. A `List<int> temp` that collects answer indexes becomes `answerIndexes`. In the Beike module, a `TreeViewItem test` in `tvChapterLevel_SelectedItemChanged` becomes `selectedItem`. None of these renames touch strings, conditions or control flow. The answer-index loop keeps its behaviour of throwing when a letter falls outside the option range. I'm not changing that here.

Since this is purely a rename, there is no new behaviour to test. A useful check is still a snapshot-style test: render a known exercise list, with each level and question type, an empty and a non-empty `FromInfo`, and options that include a null entry. The test should assert that the HTML stays byte-for-byte the same, which confirms that every placeholder still gets its value from the right property.